Several instrument panels and lookups (the instrument panels' extra kinds, the order table's warrants, the watchlist's tradable-instrument descriptions, and the modify panel's deals) refer to instrument kinds that the cache's instrument type enum does not define. They need distinct values so these screens can classify and key their instruments consistently.

The instrument type enum mixes server codes (UNKNOWN = -1, GENERAL = 0, FOREX = 1 and upward) with local-only keys that have negative values. The local keys run down to FUTURE_BILL = -11 and are used for things like basket futures on bills, where the server has no type code. The panels now need more kinds: unknown, other, the VT equity and CFD variants, the VT index future, ETF kinds, index currencies, warrants, FX-or-deposit, single-stock future boxes, hardware, tradable instruments and deals. None of these has a server code, so I continue the negative sequence from -12 to -27. Nothing collides with -1 or with the positive codes. WARRANT is an alias of Warrant, because the order table's warrants are the same kind. Using an alias keeps a single key for that kind where a separate value would split it into two.

A separate options enum also gains venue flags, and a STOCK alias of Other. This is its own flag space, but the same thinking applies. Switches and maps over instrument type probably need to be checked for the new values. A test should pin each numeric value, confirm that WARRANT equals Warrant, and confirm that no new key equals an existing one.